On the bida floor page, the colours for a free order table and for a table under maintenance are hard-coded hex values. They can drift from the app's shared brand and ink palette, so these states may look off-brand next to the rest of the UI. They should follow the shared palette so that any palette change also reaches this page.

In BidaFloorPage, each table state has its own static brush. OrderFree and OrderFreeSoft are built from #2563EB and #EFF6FF, and MaintGrey from #94A3B8. These blue and grey tones look like the app's brand and faint ink colours. Because they are parsed here rather than taken from the shared UI class, a change to the palette in one place would not reach this page. I'll point OrderFree at UI.Brand, OrderFreeSoft at UI.BrandSoft and MaintGrey at UI.InkFaint, and keep the field names so every use in Build and the stat tiles stays as it is.

I'm leaving the bida free/busy greens and oranges and the order-busy purples as literals. They are state colours with no obvious palette match. I still need to check that UI.Brand, UI.BrandSoft and UI.InkFaint are IBrush instances and are set up before this class's static fields read them. If UI's values differ from the old hex, the free order and maintenance tiles will change colour. A quick visual check of those tiles is worth doing.